The mini-game scripts are full of no-op noise: ToString() called on values that are already strings, casts to the type a value already has, and hops like .transform.parent.transform or .gameObject on something that is already a GameObject. This clutter hides the real logic in the missing-letter game's match handler and its siblings, and it makes reviews harder. Please strip these redundancies so the code says only what it means. Gameplay must not change at all: matching, placement, scaling, effects and sounds all behave exactly as before.

In the missing-letter handler, the down letter comes from ms.Letter.ToString() and the up letter from CurrentChild.name.ToString(). The name is a string, and Letter is probably one too, so both calls just return the same value. The code also casts CurrentChildIndex to int before passing it to setCurrentChildIndex. It reparents the flying tangle to transform.parent.transform, which is the same Transform as transform.parent. It calls .gameObject.SetActive on a CouchTangles entry. And it spawns StarsFX at (Vector3)Vector2.zero, which is just the origin.

I'll drop each of these in place and leave the surrounding logic alone. The comparison stays a string match of the top child's name against the word's Letter, and the DOTween chain and its timings are untouched. Dropping .gameObject only compiles if CouchTangles holds GameObjects; the compiler will confirm that. Dropping the int cast assumes CurrentChildIndex is already an int, and the compiler checks that too. If Letter turned out to be a char, ToString would matter, so I'll check its declared type before removing the call.

The same kind of cleanup belongs in the other game scripts. That means removing ToLower().ToString(), the "as ObjectSequence" and (GameObject) casts on generic Instantiate, .transform.GetComponent on a component, and Destroy(gm.gameObject) where gm is already a GameObject. I won't refactor anything beyond that. No new test is needed, because behaviour is identical. The check is that the project compiles and that a match still fires in each affected game. In particular, a correct letter placement should still scale the tangle, hide the couch slot and play the stars effect at the origin.